The pages and business classes still reach the shared helpers (navigation, portal date formatting, caching) through the old `Worklog` namespace. Those helpers are moving out of that namespace, so those references need to point at the helpers' new home. The site must build, and the announcement detail page must show its breadcrumb and date as it does today.

Right now the announcement detail page builds its breadcrumb with `Worklog.NavHelper.BuildLevel3Nav(catid, catname, itemid, title, "announce")`. It formats the creation date with `Worklog.PortalHelper.GetDate(dr["createdate"])`. The BLL classes call `Worklog.Helper.GetCache` in the same way. The helpers probably now sit at the global level, next to `Helper`, so every `Worklog.` qualifier will fail to resolve. I could add a `using` alias, or keep a thin `Worklog` wrapper that forwards the calls. Both would keep a namespace that no longer means anything, so I'll just drop the qualifier and call `NavHelper`, `PortalHelper` and `Helper` directly.

The risk is name lookup. Inside `namespace oa.Announce`, an unqualified `NavHelper` or `PortalHelper` is looked up in `oa.Announce` first, then in `oa`, and only then at the global level. I still need to check that no class with the same name sits in those namespaces or comes in through a `using`, because it would quietly win. I also need to search the whole project for any other `Worklog.` reference. A check should confirm that the project builds, and that an announcement page shows the same level-3 breadcrumb and the same formatted date as before.